FacetWordsCreator only raises facet counts for words whose facet_word insert reports an affected row, which ties counting to per-row results from the insert loop. The count update should instead be driven by the word list the creator produces. The test that pinned the older once-per-new-link behaviour should go.

Right now the loop runs an INSERT into facet_word with ON CONFLICT DO NOTHING for each entry in createdWords. It collects a word id into linkedWordIds only when ExecuteAsync returns more than zero, then passes that list to BatchIncrementFacetCounts. I am dropping that bookkeeping. The loop will just execute the insert, and the increment will take createdWords.Select(w => w.Id) directly. The comment needs to change to say counts go up once per entry in createdWords.

The consequence has to be stated plainly. An existing link no longer stops the increment, so calling CreateForFacetName again for the same facet raises those words' counts again. The conflict clause still leaves the link row itself alone. Whether createdWords can hold the same word twice for a name like "сок (сок) яблочный" needs a look in the code that builds it. If it can, that word would be counted twice. The test A_word_repeated_in_a_name_or_linked_again_raises_its_count_once asserts the old semantics, so it has to be removed.